The static `verifyValueBounds(String, int, int, int)` binding in `Org.Joda.Time.Field` leaks the local JNI reference it creates for the string argument whenever the Java call throws. Bounds violations are the normal way that call fails, so these leaks can build up. The reference should be released on every path.

Right now the wrapper caches the method ID, turns `p0` into a local reference with `JNIEnv.NewString`, calls `CallStaticVoidMethod`, and only then calls `DeleteLocalRef`. `verifyValueBounds` exists to throw when a value falls outside its bounds. When it does, the exception comes back through the managed call and skips the delete. Each failed check then leaves a local reference behind on that thread, and enough of them could overflow the local reference table.

I'll put the call in a try and move `DeleteLocalRef(native_p0)` into the finally. That keeps the exception going to the caller unchanged and still frees the reference. Catching and swallowing the exception would break the method's whole purpose, so the fix is cleanup only. A null `p0` probably gives a zero handle that the delete should tolerate, but I still need to check that. Other bindings in this class that allocate native strings probably have the same pattern and need the same look. A test should call the method many times with out-of-range values and check that each call throws and that the local reference count does not grow.